Tests that stop the program leave a pending quit message behind: stopping the core makes its Exit post a quit. That quit then ends the next test's message loop early, so tests fail or misbehave depending on run order. Tests should stay isolated from each other.

Today the `finally` blocks in these tests end by calling `core.Stop()`. Stopping the program posts a quit through its Exit, and nothing drains the queue before the test returns. The next test that runs a message loop picks up that stale quit first, and its loop ends before the test has done anything. I want every test to leave the queue clean.

I considered changing `Stop` or Exit in the production code so it skips posting the quit under test. That would alter real shutdown behaviour just for tests, so I'll keep the fix in the test file. I'll add a `StopProgram(PresenterCore)` helper that calls `core.Stop()` and then `Application.DoEvents()`, so the posted quit is handled right away. Then I'll use it in both `finally` blocks. Other tests that call `core.Stop()` directly probably need the same helper, which I still need to check. A good check is two loop-running tests back to back, run in either order.